In the score-reporting and ranking-loading code, the leaderboard identifier is stored in a variable called achievementID. It is declared empty and then set on the next line. The misleading name makes readers think achievements are involved. The variable should be named and initialised so it clearly holds the leaderboard ID, with no change in behaviour.

Right now two methods each declare a local string achievementID as string.Empty and then assign "LEADERBOARD_ID" on the next line. One method passes it to Social.ReportScore along with the record. The other passes it to Social.LoadScores. Both calls take a leaderboard identifier, not an achievement one, so the name is wrong. That matters because this class probably also deals with achievements, where an achievementID would mean something different. The empty-then-assign pattern also serves no purpose, since the empty value is overwritten before anyone reads it.

I'll rename the variable to leaderboardID and initialise it directly in both places, keeping the same literal so the behaviour stays identical. I considered a shared constant or field, but I'm keeping the change to a local rename. The callbacks, the success logging and the LoadCurrentRanking call after posting all stay as they are. Nothing new needs testing, because the strings passed to the Social API do not change.